In the offer-request form (PetOferta_F_General), several controls do nothing when used. Only the first supplier search button opens the search window; the second, third and fourth do not react. The line's special search button does not look up a material or a billable concept. The "new" entry in the right-click menu of the combo boxes does not open the table's maintenance window. Users should be able to pick any of the four suppliers, search line items by the selected radio option, and add a new value to a combo's table without leaving the form. The combo should then show that new value.

Right now only BtnBuscarProv1.Click is wired to BtnBuscarProv1_Click. Its comment says the button is recorded before the search window opens, because the Activated handler checks its Name. Clicks on BtnBuscarProv2 to BtnBuscarProv4, on BtnBusquedaEspecial, and on items of the CMCombo context menu have no handler in this form, so nothing happens. The cause is simply missing event wiring. It is not faulty logic.

For the supplier buttons I want to reuse the existing handler by listing the other three buttons in its Handles clause. Writing four near-copies would be worse. This works only if the body records and uses sender rather than naming BtnBuscarProv1 directly. The comment suggests it keys off the recorded button's Name, but I still need to confirm this in the handler body and in the Activated code. The error caption will still say "BtnBuscarProv1_Click" for all four buttons, which I can accept.

For BtnBusquedaEspecial I follow the pattern of the quotation form. RadioButMaterial or RadioButConceptosFacturables selects "Material" or "CntFacturable" through OpcionBusqueda. The sender is stored in ultimoBoton, and LanzarVentanaBusqueda is called with BtnBusquedaEspecial.Tag. OpcionBusqueda probably sets that Tag, and I need to check this. Unlike the quotation form, I do not fill in a client price or recompute the line here; this form only needs the search. If neither radio button is checked, the call runs with whatever Tag the button already has. If the Tag is Nothing, ToString throws, and the catch shows that as a message box.

For CMCombo_ItemClicked I take the ComboBoxEx from the menu's SourceControl and read its table from CbBuscarEntidad. On "NuevoMenuItem" I open PREFormTablaTipo.FormTablaTipo modally, owned by this form. Afterwards I reload the combo through NegFicha.CargarCombo, relying on the "id"/"des" + table column naming. The reload runs even if the user adds nothing, which is harmless. If the menu opens on a control that is not a ComboBoxEx, the cast fails and the error shows in a message box. A test should check four things. Each of the four supplier buttons opens the search and fills its own supplier's fields. The special search uses material or billable concept according to the radio button. Choosing "new" on a combo opens the right table. After the dialog closes, the combo lists the newly added row.